The heightmap code has accumulated small bits of clutter that make it harder to read. Examples are casts that do nothing, variables declared far from where they are first assigned, and unused locals and scratch variables in neighbouring files. I want it tidied so that behaviour stays exactly the same and compiler warnings about unused variables go away. That way real warnings stand out and future edits are less error-prone.

In this file, m_usSamplePoints holds UInt16 values. The histogram loop casts each sample to Int32 before using it as an index into iModeHighest. C# already widens UInt16 to int implicitly for array indexing, so that cast is noise. The two altitude accessors return UInt16 but still cast m_usSamplePoints[...] to UInt16, which is a no-op. In AreaIntersect, iEndLeftA and iEndLeftB are declared bare and then assigned a few lines later, while iEndTopA and iEndTopB are initialised at declaration. I'll make all four consistent by declaring and initialising together. None of this changes semantics. Index widening and identity casts compile to the same thing, and the arithmetic stays the same.

The same sweep covers sibling files. There I remove unused locals such as z16n, i, nAltitude, and the Exception e copies, using eFileIO directly in the catch blocks. I also replace the iFileLen scratch reuse with a direct cast, and replace the magic TIFF numbers 320, 258 and 3 with named constants, which still need a look to confirm their values. No new test is needed. Existing load/save and intersection behaviour should produce identical output.